When I commit from the change set view with work items checked, the checked items receive nothing. They should each get the commit comment, tied to the change set that was just committed, so the item history records which check-in addressed it.

Today the commit handler calls ci.Commit(items, strComment). On success it only resets the change set comment and clears the browse control's items-to-update list. The checked work ids in arWorkItems are thrown away, so no bug tracking comment is ever posted. To fix this I need the revision the commit produced. I use the Commit overload that fills nRevision by ref, and only after it succeeds do I call ci.UpdateBugTracking with an UpdateBugURLCommand. That command carries the committed items, the comment, the revision, and MantisItems built from the ids. Doing this after the commit rather than before means a failed commit posts nothing, and an empty or null id array skips the call. I also need the MantisLib using.

On the server side, AddItemComment has to keep the change set attached to the comment. It does this only when AddMessage returns 0. An end-to-end test should check out and edit a file, check one work item, and commit. It then asserts that the change set is empty, that the item has a single comment containing "Work items: " plus its id, and that the comment's change set lists $/docs/a.txt.